In the image-rebuild method, the brightness check for the conversation background stores its result in a local named `ii`. The name says nothing, so the comparison with `inversion` is hard to follow. Rename it so the early-exit logic reads clearly, with no change in behaviour.

The method sets a local to 1 when `SahColorScheme.conversBackground` is bright and to 0 otherwise. It compares that local with the `inversion` field and returns early when they match. If they differ, it stores the value and goes on to load images from `Program.imageHiLowAssembly`. The comments already say that `inversion` starts at -1, so the first call always builds the images. The only trouble is the local's name, `ii`. A reader has to look back at the ternary to see that it is the candidate inversion state.

I'll rename it to `newInversion`, which sits naturally beside the `inversion` field and shows the "compare, then assign" intent. The same kind of cleanup is going on elsewhere: `mgs` becomes `call`, `num1`/`num2` become `linesCount`/`resHeight`, and `color` becomes `colorIdx`. Both uses of the local within the method change together, and nothing outside the method refers to it. Behaviour stays the same, so existing tests are enough. A good check is that the first call builds the images, a second call with the same brightness returns early, and a switch between bright and dark backgrounds rebuilds them.